The Revert buttons in the editors fall short. In the martial skill animation editor, Revert does nothing, so a mistyped clip name stays. In the projectile editor, Revert reloads the data, but a projectile added since the last save still shows in the list. Revert should bring back the saved state and show it on screen.

In the avatar/animation editor, OnRevertBtnClick on PanelEditorCharacterAvatar has an empty body, so an unsaved edit such as a clip name survives a Revert. I will reload the skill from its saved file with MartialSkillModel.Instance.LoadSkillInfoByID(mMartialInfo.ID), redraw the list with UpdateAnimList, and select the current animation again by ID. The reloaded info probably holds fresh objects, so going by ID, not by the old reference, is what redraws the clip field with its saved text. When mCurAnimInfo is null, nothing should be selected.

PanelEditorProjectile's revert calls ProjectileModel.Instance.Revert() but never redraws, so the list goes stale. Calling UpdateProjectileList right after fixes that.

For the tests: after saving "changquan_kick", type "typo_clip", press Revert, and check that the clip text is the saved name again. For projectiles, after the save, make an unsaved rename and press AddBtn, then Revert. The list should hold 2 items, the saved name "袖箭" should return, and NextID should stay 2.